The dashboard web rendering code carries mangled names where "eControl"/"leControl" became "valteVel", giving CreatvalteVelHierarchy, PreparvalteVelHierarchy, itemTitlvalteVels, a StatvalteVeller.js script resource and similar. These don't match the base control hook names, so the overrides and the script include can't work. Restore the intended names throughout.

This pivot-grid rendering control overrides CreatvalteVelHierarchy, where it adds pivotGrid to Controls, and PreparvalteVelHierarchy, where it sets overflow, width and display styles. The base control hooks are probably CreateControlHierarchy and PrepareControlHierarchy, so these overrides most likely fail to compile or never run. If so, the pivot grid is never added to the tree and the styles are never applied. The garbled fragment replaces "eControl" or "leControl" in a consistent way. That means I can restore every name mechanically and do not need to work around it with new wrapper methods.

I keep each method body exactly as it is and rename only the identifiers. The same damage appears in the viewer: the item title dictionary, GetTitlvalteVelByItemName, CanLoadPostDataOnCreatvalteVels, and the "DevExpress.Web.Scripts.StatvalteVeller.js" resource string, which has to be StateController.js or the script won't resolve. It also appears in the splitter root control and in ASPxDashboardTitlvalteVel, so those need the same rename. A build should confirm the overrides bind to the base hooks. A rendering check should show the pivot grid in the output with the auto overflow, 100% width and block display styles applied.